The SHOPPING_LORVALOR_PE import controller has its Varejo Fácil API addresses written directly in code, like the other store controllers. Changing a store's host or environment means editing and redeploying code. Each store's base address should come from application configuration instead.

Right now the controller builds two Refit clients on the same host. One uses the unversioned base ending in "/api/" and serves only the login through ApiRoutes.auth. The other uses the "/api/v1" address and serves every data call. Both URLs are literal strings. I want one configured value per store, read through _configuration under the "VarejoFacil:SHOPPING_LORVALOR_PE" key, with the versioned client built by appending "v1". That avoids keeping two entries per store, and it keeps the pattern identical across the sibling controllers I'm converting the same way.

The catch is the trailing slash. Appending "v1" only works if the configured base ends in "/api/". One sibling currently uses "/api" with no slash, so every configuration entry needs to be written consistently. I also need to check that _configuration is actually injected into this controller. A missing key probably makes RestService.For fail at startup of the request. A test should confirm the key resolves and that the versioned client's base ends in "/api/v1".